The property-grid proxy classes in WPFFormDesigner.WPFPropertyGridProxies are hard to read because of leftover naming. In the Expander proxy, the methods that hook and unhook property-change listeners call their parameter `button`, even though it is an Expander. The field for the Visibility descriptor is also misspelled as `dpdVisibilty`. The GroupBox, Label and DatePicker proxies have the same copy-paste problem. Anyone reading or extending these proxies gets misled about which control is being observed. Please make the names match the controls they refer to and fix the spelling, with no change in behaviour.

The Expander proxy keeps one DependencyPropertyDescriptor field for each property it shows: header, font family, style, size and weight, background, foreground, margin, visibility and name. CaptureComponent gets each descriptor with `typeof(Expander)` and calls AddValueChanged on the control. ReleaseComponent walks the same fields. For each non-null one it calls RemoveValueChanged and then sets the field to null, which is why the doc comment says calling it twice is harmless. The logic is correct. The trouble is only in the names.

Both methods take a parameter of type Expander but call it `button`. The proxy was probably started from a Button proxy, and the name was never updated. The Visibility descriptor field is spelled `dpdVisibilty`. None of this is a runtime bug. It does cost readers time, though: someone going through ReleaseComponent sees `RemoveValueChanged(button, ...)` and has to stop to check whether a different object is being unhooked. The same pattern shows up in the GroupBox proxy (`button` for a GroupBox, the same misspelled field), in the Label proxy, and in the DatePicker proxy. So I'm fixing them all together instead of just this file.

My plan is a pure rename. In this file the parameter becomes `expander` in both CaptureComponent and ReleaseComponent, and `dpdVisibilty` becomes `dpdVisibility` in the field declaration and everywhere it is used. I'm deliberately leaving alone the things that matter for correctness: which properties are watched, the owner type passed to FromProperty, the handler names, the order of hooks and unhooks, and the null-then-clear guard in ReleaseComponent. I also thought about pulling the ten hook/unhook pairs into a shared table or base class, since every proxy repeats them. That would mix a real refactor into a naming cleanup and make review harder. It can come later, on its own.

The riskiest part is the field rename. It is private, so every reference is inside this class. Still, I need to rename every use at once, including the null check, the RemoveValueChanged call and the null assignment inside ReleaseComponent. If I miss one, the build fails, which at least makes it easy to catch. The parameter rename is local to each method, so it cannot leak. RemoveValueChanged has to receive the same instance that AddValueChanged got. That holds as long as callers still pass the same Expander to both methods, and the rename doesn't affect that. In the other proxies I apply the same parameter rename and, where the field exists, the spelling fix. For the Label proxy, the font and brush descriptors should come from `Label.*Property` instead of `Button.*Property`. These are the same dependency properties inherited from Control, so behaviour stays the same and the comment explaining the Button references can go. I still need to check the proxies not listed here for the same `button` parameter and misspelled field.

I should also search the project for `dpdVisibilty` in case anything touches these fields by name through reflection or in comments. Because the field is private, that seems unlikely. The doc comments on CaptureComponent and ReleaseComponent talk about descriptors and listeners in general terms, so they can stay as they are.

For testing, the behaviour we want to pin down is that a proxy still sees changes after capture and stops seeing them after release. A useful test creates an Expander and wraps it in the proxy. It sets Visibility, Margin and Header and checks that the matching change handlers fire. Then it releases the proxy, changes those properties again, and checks that no handler fires. Finally it calls release a second time to confirm it does not throw. Running the same checks for GroupBox, Label and DatePicker would show that the renames across the whole group left their wiring intact.